The Create Wall shrine check and the lightning bolt path borrow constants whose names mean something else, such as a stair step count and an edge-exit map. Retuning either constant would quietly change the mud-spill message or the bolt's shape. Each use should stand on its own value, with today's behaviour kept exactly.

Right now the Create Wall branch shows the "fissure is already walled up" message only when map.id equals EdgeExitSub and the party stands at (5,4). BoltPath takes its point count from StairSteps. Neither value has anything to do with what its name describes. The same borrowing shows up elsewhere: the mud-spill facing turn, the script probes, the pit cracks loop, DynamicWalls and SkillActionId. I am writing the numbers in place at every site, 78 for the shrine map and 18 for the bolt. I could invent new, better-named constants, but these are one-off facts about a single map and a single effect. Plain literals next to the comments read more clearly.

The values must match what the constants hold today, or behaviour shifts. The crack loop's i/17f comment supports 18. The bolt's division needs a count of at least 2, which 18 meets, and I am rewording that comment so it stops naming StairSteps. Once this is done I still need to check whether the old constants have any real uses left. A test should confirm that casting Create Wall at map 78, cell (5,4), shows the message and spends no Power. It should also confirm that BoltPath returns 18 points, with the first at top and the last at bot.